Groups are only set up when a user signs in, so a new host does not know its users' groups at startup. A group joined later never gets connected the way sign-in groups do. And when the service makes a group's key, the creator's host builds a group that members do not see. All three cases should behave like sign-in.

Today, startup sets _fStartupCompleted and returns without loading any layout. The lookup path that loads a missing group's layout by id (LoadLayout with that one id) picks up the group but never connects it. AddGroup always builds a fresh Group from the GroupInfo, even when the service supplied the key and the layout is the real source. I want three fixes. Startup should call LoadLayout with an empty id array, so the host's users and groups are known from the start. After a successful on-demand load, ConnectGroups should run, matching sign-in. When gi.Key is null, AddGroup should load the layout first, then reuse whatever is already in _mapGroups and create a Group only if nothing is there.

The load has to happen outside lock (this), because LoadLayout probably takes locks or does I/O. That leaves a gap, so inside the lock I re-check the map rather than overwrite it. One thing I still need to check is whether ConnectGroups is cheap enough to call on every on-demand join.

A test should show three things: that a second peer creating a service-keyed group ends up with the same Group instance that members load, that a group joined after sign-in is connected, and that a fresh host lists its users' groups before anyone signs in.